The initializer for resourceCodeGeneratorDescriptions in ResourceCodeGeneratorsInstaller wraps every string literal in pointless parentheses. That makes the array harder to read and review. Since the comment warns its length and order must match a parallel list, it should read as a plain list of strings.

The static field resourceCodeGeneratorDescriptions is an array of five generator descriptions: "Resource Code Generator", "Public Resource Code Generator", "Resource Provider Code Generator", "Public Resource Provider Code Generator" and "Global Resource Provider Proxy Generator". Each literal sits inside its own parentheses. Those parentheses do nothing in C#, but they add noise to a line the summary comment calls fragile. If the length or order is wrong, a generator gets the wrong description or the lookup runs out of range. I only strip the parentheses and keep every string, its spelling and its position.

I am not reshaping this into a dictionary or splitting it across lines. The pairing with the other list probably lives elsewhere, and changing it would go beyond cleanup. Behavior does not change, because the compiler produces the same array. A test that checks the array still has five entries in this order would protect the alignment with the parallel list.